The storm boss behaves wrongly in two places. When it starts its DoubleBack move it skips straight into the active part and gives no wind-up, so players get no warning. After its one-time StormCircuit ultimate ends, it is left in a dead stage and stops fighting instead of recovering and going back to its normal attacks. Both should follow the usual attack flow so the fight stays readable and goes on after the ultimate.

When DoubleBack begins, the code sets the aim and marks, records WindUpStartTick, and emits BossStormStep and BossTargetEntry. The BossTargetEntry duration is computed from s.Ai.StateEndTick. Yet it enters AiStage.Active, so the wind-up tick it records goes unused and the announced time covers the active phase. I'll enter AiStage.WindUp instead. That matches the WindUpStartTick assignment and the warning event, and the timing then comes from the wind-up stage. The wind-up handler for DoubleBack probably has to move the boss on to Active when it times out. I still need to check that handler and the duration BossAi.Enter gives WindUp for this attack.

At the end of StormCircuit's Bursting stage, UltimateDone is set, the boss enters AiStage.Dead, and then ScheduleGap runs. Scheduling a gap makes no sense for a dead boss, which points to Recovery as the intended stage. UltimateDone still stops the circuit from repeating. Tests should check that DoubleBack starts in WindUp and reaches Active, and that after the circuit times out the boss is in Recovery, not Dead, and later picks another attack.